When the import service writes its rows to the Google sheet, each row's position is found by looking the item up in the list again. That lookup is slow for large imports. If two items compare equal, a later one can also land on an earlier row's position. Each item should go to the row that matches the number written in its first cell.

Right now each item's line begins with rowIndex, followed by its Data values. The sheet range is built separately, from dataToAdd.IndexOf(item) plus 2 plus 1. So the row number shown in the cell and the row the values go to come from two different sources. IndexOf scans the list from the start for every item, which makes the loop quadratic. It also returns the first match, so if items can compare equal, probably because they are records or override Equals, a later duplicate goes to the earlier item's row and overwrites it, leaving a gap.

Since rowIndex is already the number placed in column A, I use 2 + rowIndex for both ends of the range. The comment then changes to say the first item lands on row 3 (2 + 1), which assumes rowIndex starts at 1. I still need to check how rowIndex is set and advanced earlier in the loop. The column span stays as it is: column 1 through 1 + item.Data.Length. A test should write two equal items and assert they land on consecutive rows, starting at row 3.